The access control service can't be built and hosted on its own. Its service file still imports namespaces from business-entity, business-logic, data-application-block and authentication projects that aren't in this solution. Those stale imports need to go so the service compiles and its host can start and be exercised by tests.

Right now this part of the Ac_AccessControlService partial class pulls in FFBusinessEntity, FFBusinessLogic, MicroSoft.ApplicationBlocks.Data, AuthenticateService.Entities and AccessControl_V2_Service.Business_Layer. The companion partial for the connected machine only needs the service's own Common, DataAccessLayer and Entities namespaces plus MySql. Its conversions go through FFConversion and its data access goes through AccessControlSQL. So these usings are probably leftovers that point at assemblies the project no longer references. I'm dropping them rather than adding the old projects back as references. Re-adding them would drag in unrelated dependencies just to satisfy imports nothing should still need.

The risk is code in this file that still uses a type from one of those namespaces without qualifying it. I still need to check that every remaining identifier resolves through VelneVik, the service's own namespaces, MySql or System.Data. The host program and the contract interface are defined separately. A test should start the host process, wait for its "listening on" output, connect a duplex client with a callback, and confirm that a machine connects and receives its details.